The sensor/LibreHardwareMonitor code is currently all in one `EmbeddedLib` class. It should be split so the extraction location and the sensor reading sit in clearly separate places. The consent prompt must keep showing users the correct folder the library is unpacked to.

Right now the consent dialog builds its message from `EmbeddedLib.Dir`. That message tells the user where the LibreHardwareMonitor library gets unpacked once they agree. The sensor list calls `EmbeddedLib.Read(out err)` twice: once on the direct refresh path and once on the background thread. One class does both jobs, locating or unpacking the bundled files and talking to the library, and I want to separate them. The unpack folder is going to `OptionalPack`, and reading sensors is going to `LhmBridge`. Every caller has to switch over, or the build breaks on the old name.

In this file the only change is that the prompt text reads `OptionalPack.Dir` instead of the old directory. The rest of the wording stays as it is, including the MPL-2.0 notice and the no-network promise. The main risk is that `OptionalPack.Dir` ends up as a different path from the one the bridge actually loads the library from. Then the dialog would show users the wrong folder. A test should check that the directory shown in the prompt is the same one the library is extracted into. It should also check that `LhmBridge.Read` still returns a non-null list and sets `err` when it fails, because the background caller reads `rows.Count` without checking for null.